When a candidate's page answers are saved through the page-response services, the page's final response is never set, so anything that reads final answers, such as the mark command, does not find what was just saved. The mark test only passes because its helper sets the final response by hand after writing the rows straight through the DAOs, which hides the fault. Saving a page response should make it that page's final, latest response, and the mark test should save answers the way the real code does so that it covers this path.

Today the mark test's helper writes everything itself. It builds the header entity with CBTTRAAPPageResponseFactory and inserts it through the page-response DAO. It inserts each entry through the entry DAO. It inserts the CBT_TR_AAP_PAGE row and then calls UpdateAAPPageResponseFinalByAAPAndPage to point the page at "R" + sid. That last call is exactly what the services skip. The Apply page-response service's AddPageResponse raises the page's duration sum but leaves the final response alone, and the Testing backup service's AddPageResponse inserts the header and entries and stops there. A response added through either service is therefore never the one GetFinalPageResponse or LoadLatestPageResponse returns.

I will fix the services rather than the callers, so that every caller gets a final response without having to remember the extra DAO call. Both AddPageResponse methods should end by calling UpdateAAPPageResponseFinalByAAPAndPage with the response's Page and SID. I will also reword the interface comment: the final response is the latest one added, not something separate from the added responses. The consequence is that the page row must already exist. The update probably does nothing when there is no row, so I will say so in the backup service's comment.

In the mark test I will keep the page insert but move it ahead of the save. I will then replace the hand-written header, entries and final-response update with a single call to new CBTTRAAPPageResponseServiceImp(f).AddPageResponse. This test now exercises the real save path, so the mark test breaks if the Apply service stops setting the final response. It needs the Apply.Imp using. The DAL.Adaption using is probably no longer needed here, but that needs a check before I remove it. I will add a note on Issue 22 to the test's summary. One side effect to keep in mind: the Apply service also adds the response's 3f duration to the page's sum, which starts at 0f. Adding the same response twice would count its time twice, but that does not affect marking.

A new service test should insert a page, back up a response through CBTTRReplyBackupService, and assert that LoadLatestPageResponse returns its SID. The mark test should still print each candidate's score unchanged.